Picking a run of consecutive colors can crash. When the random start lands too close to the end of the palette, the run goes past the last color and the call throws. Any run length up to the palette size should work, ending at the last color at most.

Right now getRandomColorsInARaw takes its start index from the int overload of Random.Range with an upper bound of colorsList.Count - 1. That maximum is excluded, so the start can be anything from 0 to Count-2 whatever count is asked for. With 5 colors and count 2, a start of 3 is fine: it takes indices 3 and 4. But with count 3, that same start of 3 runs past the end, and GetRange throws. The bound also ignores the last valid start when count is 1, since index Count-1 can never be picked.

The upper bound should be Count - count + 1. The last start it can give is then Count-count, so the run ends at the final color at most and every valid start can come up. I am fixing the bound, not clamping the result, because clamping would make the last start show up more often than the others. Edge cases: when count equals Count, the only start is 0. When count is larger than Count, GetRange still throws, which seems right for a bad request. A test should ask for count equal to Count and for count 1, and check that the result stays in range over many draws. Other places that use Random.Range with Count - 1 probably have the same off-by-one and need a look too.